In the shark controller, two unrelated locals are both named `temp`. One is the normalized progress of the 0.5-second turn-and-reposition. The other is the whole-number part of accumulated HP loss. A reader has to work out each meaning from how it is used. They should have names that say what they hold, with behaviour left exactly as it is. This fits the wider cleanup of vague names like `time_0` and `time_1` elsewhere.

Two places in the shark controller use a local called `temp`. In the rotation branch it is `rotateTime / ROTATE_STOP_TIME`. That value is the fraction of the turn completed, and it drives the Lerps for `transform.rotation`, `transform.localPosition` and `bodyTrans.localRotation`. In the HP-loss branch it is `(int)curLoseHpSum`. That value is the whole HP that has built up, which is taken off the sum before `ChangeHp(-...)`, so the fractional remainder carries over. The shared name hides two very different roles. I'll rename them `normalizedTime` and `wholeHp`. Both are scoped inside their own blocks, so nothing else refers to them. I'm only renaming, not restructuring.

The body-rotation Lerp starts from the current `bodyTrans.localRotation` rather than a stored start. The comment explains that this gives an ease-out, so I keep it as it is. The integer cast and the subtraction order stay unchanged too. No new test is needed. The existing checks on rotation timing and HP drain should pass without any change, and the rename should not alter any computed value. The sibling files get similar edits for consistency: constants are renamed, and in the NPC controller the `tmpDis` local is inlined rather than renamed.